The combat test for water rays over a hazard builds its own oil hazard box on the fly, at a spot it picks itself. The built level should carry its oil hazard like the real track does. The test should then use that one, so it exercises the actual level layout.

Right now WaterRayOverAPuddleSlowsOverATurboPadBoostsAndOverAHazardSpinsOut adds "OilHazard001" itself after Race(). It puts the box on layer 14 at pArena plus an offset and scales it. Later it moves the player onto that box and expects HITHAZARD. The box exists only in this test, so the test checks a hazard that the level builder never makes. The other test files are moving the same way: the water object and the menu now come from SceneBuilder instead of being put together inside each test.

The level builder will now put OilHazard001 inside the track prefab, next to Turbo001 and Puddle001. So the test should stop building its own box and find it with GameObject.Find("OilHazard001"), then move the player to its position. The rest of the test stays the same: speed 20, one Tick, then the assert on HITHAZARD. It still pins down that driving onto the level's hazard spins the player out. The builder puts the hazard at a different position and size than the test's box, so the test should still be rerun to confirm the player lands on it.